Disposing the main view model does not detach it from the events it listens to. The teardown removes handlers under names that do not match the ones attached during construction and setup, and C# ignores such removals without complaint. The model stays hooked to Communication, SettingsViewModel, Logger, the client settings, the operator window manager and the current test, so its handlers can still run after disposal and it may never be freed. Every event the main view model attaches to should be detached when it is disposed.

The teardown in MainViewModel removes OnResponseReceived, OnDataChanged, OnConnectionLost, OnSettingsPropertyChanged, OnScanReceived, OnRequestShowOperatorViews, OnSimulationRequested and others. The attach sites elsewhere use different names. Communication.DataChanged gets OnClientCallback, ResponseReceived gets OnDataExchange, and the settings hooks use names like ClientSettings_RequestShowOperatorViews and ClientSettings_HardwareScanReceived. Removing a delegate that was never added is a silent no-op, so each -= here probably detaches nothing. Communication, SettingsViewModel and Logger are used through the type name and are probably static. If so, their invocation lists keep the disposed view model alive, and its handlers run on a half-released object. That is exactly what the comment at the top of the block warns against.

I can fix this by choosing one handler per event and using it at both the attach site and the teardown. Weak events or clearing the events from outside would also work, but they touch shared classes that other view models subscribe to as well, such as SettingsViewModel, which hooks Communication itself. One name per event is the smallest change and keeps the pairing plain to read. So the teardown uses OnDataExchange, OnClientCallback and OnConnectionClosed for Communication. It uses OnSettingsChanged and OnSettingsSaved for the SettingsViewModel events. It uses CommunicationPartner_ScannerReceived and OnShowOperatorWindows for the client settings and the operator window manager, OnSettingsChanged for opWindowManager.SettingsSaved, LogMessageAddedHandler for the logger, and DataExchangeHandler for SimulationRequested. The attach sites in the other partial files move to the same names. ConnectionLost also needs an attach with OnConnectionClosed so that its detach has something to remove.

I keep the existing order. Handlers come off before their sources are disposed. The ClientSettings null check stays. CurrentTest is detached before it is cleared further down. I still need to check that the Logger and SimulationRequested attach sites really use LogMessageAddedHandler and DataExchangeHandler, and that every renamed method exists with a signature that fits its delegate type.

A test should build the view model, dispose it, and then raise each event: DataChanged, ResponseReceived, ConnectionLost, SettingsPropertyChanged, SettingsLoaded, ScanReceived and SettingsSaved. No handler on the disposed instance should run. Where an invocation list can be reached, it should shrink back to its size from before construction.